The utility helpers for XML escaping, serialization, UTF-8 and Base64 conversion, InfoPath attachment cleanup and assembly paths are cluttered. Many methods store a result in a local variable only to return it on the next line. Some locals are created and then immediately overwritten, and one local has a misspelled name. The code reads noisier than its logic and hides what each method actually returns. I'd like these helpers tidied so each one plainly returns its result. Every method's inputs, outputs and exception behaviour must stay exactly as they are, because callers across the project depend on them.

Right now almost every small helper in this utility class follows the same pattern. It calls the real operation, stores the result in a local, and returns that local. EscapeXml and GetEscapedXml hold the result of SecurityElement.Escape in a variable named xml. UTF8ByteArrayToString keeps constructedString and returns it in parentheses. The string-to-bytes helper keeps byteArray, and GetAssemblyDirectory keeps directory. The Base64 encode and decode helpers do the same with encodedData, result and todecode_byte. None of these locals is read twice or changed between assignment and return, so they only add lines.

A few spots are worse than redundant. The serializer declares xmlizedString as null well before the writer runs, then assigns it from UTF8ByteArrayToString(memoryStream.ToArray()) and returns it. The InfoPath decode path creates a default KeyValuePair and overwrites it straight away with CleanInfopathData's result. CleanInfopathData builds an empty KeyValuePair at the top that is never read, and then assigns a fresh one at the end. Inside that method the filtered byte sequence is named cleaunned. That is a typo, and it says nothing about what the value holds: the bytes left after zero bytes are dropped.

My plan is to return each expression directly and delete the dead initializations. I'll also rename the filtered sequence to nonZeroBytes, so it matches the comment above it that says zero bytes are dropped before UTF-8 decoding. I considered a broader cleanup that the code invites. The Base64 encoder allocates encData_byte at data.Length and immediately replaces it. The bytes and InfoPath decode helpers build a UTF8Encoding and a Decoder they never use. Those are real oddities, but removing the encoder or decoder objects touches code inside try blocks whose catch paths I'd rather not reason about in a naming pass, so I'm leaving them alone. I'm keeping this strictly to returning values directly and fixing that one name.

The edge cases are mostly about evaluation order and exceptions. Returning an expression directly evaluates it at the same point the local did, so any exception still lands in the same surrounding try/catch. That covers Convert.FromBase64String on bad input and encoding.GetString, and the Base64 helpers' catch blocks still see the same failures. In the serializer, the result is still read from memoryStream after the using block around the XmlWriter has closed, so the flushed bytes and the no-BOM behaviour stay the same. In CleanInfopathData, contenttypeinclude and output are still computed the same way on both the matching-header branch and the fallthrough. The returned pair is just built at the return.

This fits a wider cleanup across the project. Elsewhere the same pattern is being removed: the log file path helper, the temp-file overloads of GetFile and GetZipFile, and the EditFile overloads that copied restFile.id into a local. Unclear lambda parameter names such as el and paramm, and a singular field name behind CodiciEKB, are being renamed too. No public signature changes here, so callers should need nothing. Still, I'll probably grep for any reflection or string-based references to these methods to be sure.

Tests should pin down behaviour, not structure. EscapeXml and GetEscapedXml should still turn the five special characters into entity references. Serialization should start without the EF BB BF prefix and honour omitXmlDeclaration. A Base64 round-trip through encode and decode should return the original string and bytes. CleanInfopathData should still strip interleaved zero bytes, so 'a',0,'b',0 reads as "ab", and should return the payload after the text field. Input without the 199,73,70,65 header should come back unchanged with an empty content type.